This beamset no longer compiles against the reworked shared beamset code that the new linear and sectorial beamsets build on. It should build again with the same behaviour as today: the focus point marker is drawn when a focus type is set, and older files still load with a Usage of "None".

Today the render path compares FocusType straight against FocusMarker.None and passes it to MainBeam.EnableFocusMarker as a FocusMarker. The loader reads the Usage label through node.GetAttribute("Usage", "None"). The shared beamset code is changing, and FocusType is probably no longer declared as a FocusMarker. That would break the comparison, the assignment to the local ft and the marker call. A sibling beamset hits the same errors and handles them with an explicit cast to FocusMarker. I'll cast here the same way, so both classes read alike. Changing the type of the shared field back would undo whatever the new beamsets need from it.

For Usage I'll call sytarexXML.GetAttribute(node, "Usage", "None") directly rather than the instance-style call, which is probably no longer available. The fallback default has to stay "None" so older files load as before. GateReflect still uses GetAttributeBool; I should check that it still compiles. A test should load a file with no Usage attribute and confirm UsageLabel is "None". It should also render with a non-None focus type and confirm the marker still appears.